The halftoning helpers in Module1 (allocateImage, freeImage, getRed, setPixelProfile, lockImage, the frequency-content functions, structureAwareErrorDiffusion and cvRound) have ordinary C# bodies, yet they are still marked as unmanaged, preserve-signature native methods. They also take parameters named p0 to p5, and their doc comments refer to "p1 and p2" and "p3". That makes them misleading to read and awkward to call correctly. They should be plain managed methods with descriptive parameter names and documentation that matches, and their behaviour should stay exactly as it is.

Each of these methods in Module1 carries MethodImpl(MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig) and SuppressUnmanagedCodeSecurity, but each has a managed body. Examples are the calloc and free wrappers, the greyscale conversion in lockImage, the Gaussian-based frequency analysis and the error diffusion loop. The attributes state that the implementation is native, and the body says the opposite. At best that misleads readers. At worst the runtime probably treats the methods as something other than what they are. The summary comment above freeFrequencyContent even says they bind to native code linked into the assembly, which no longer describes them.

My fix is to drop both attributes from every one of these methods and leave them as normal internal static methods. I also rewrite that summary so it says the halftoning functions are written in C# here. The DllImport declarations above them, such as the GaussianBlur extern taking cv._InputArray*, are genuine interop and stay as they are. I am not tempted to keep the attributes on some methods "just in case". Nothing in these bodies calls into native code except through Module1.calloc, Module1.free and the other helpers, and those have their own declarations.

The second part is naming. p0 through p5 tell a caller nothing. I rename them by role: image, x, y, red, green, blue, width, height, content, source, analysis and destination. One collision matters. localFrequencyAnalysis already has a local float[] called image, so its Image* parameter has to be source, not image. structureAwareErrorDiffusion gets source, analysis and destination to match its doc comment. cvRound's parameter becomes value. The doc comments that mention p1, p2 and p3 get updated to the new names in the same pass. If anything calls these methods with named arguments, it breaks on the rename, so I still need to search the project for that. In the AppFrame override of Action, the string parameter becomes action instead of label. That probably brings it in line with the base declaration's name, but I should confirm it there.

Behaviour must not move at all. The byte offsets into Image stay the same: width at 0, height at 4, rgb at 8, grey at 12, locked flag at 16. FrequencyContent keeps its data at 8. The (int) pointer casts, the greyscale weights 0.299, 0.587 and 0.114, and the lock flag handling in setPixelProfile and structureAwareErrorDiffusion are all unchanged. The loop in freeImage still clears offsets below 20. allocateImage still frees both buffers and throws OutOfMemoryException when either calloc returns null. cvRound still goes through Math.Round, so halves still go to the even neighbour.

Because this is a rename plus attribute removal, the main risk is a typo swapping two names. Examples would be x and y in the getRed index expression y * width + x, or width and height in the calloc sizes. I will read each rewritten expression against its old form rather than trusting search-and-replace.

A test should cover several things. First, allocate an image, write a pixel with setPixelProfile and read it back with getRed at a non-square size, which catches an x and y swap. Then check that lockImage yields the expected grey value and that setPixelProfile clears the flag. Then check that freeImage and freeFrequencyContent zero their structs. It should also confirm that cvRound(2.5) returns 2. Finally, it should run localFrequencyAnalysis and structureAwareErrorDiffusion on a small fixed image and compare the result against output captured before the change.